Computing a chart's value-axis scale always requires naming the axis, even for charts that only have a primary axis. Those callers should be able to get the primary-axis scale without spelling out the axis. Secondary-axis scaling must keep working exactly as it does today.

Today `ReportChartScale.For(chart, data, axis)` takes the axis as a required argument. It uses that argument to choose between the secondary and primary requested bounds: `SecondaryAxisMin` versus `PrimaryAxisMin`, and likewise for the maximum and the logarithmic settings. Most charts only scale a primary axis, so every such call site has to pass `ReportChartValueAxis.Primary` explicitly. The chart code around it is being reworked at the same time, with the Gantt guard and hidden series, so those single-axis callers probably want the shorter form.

I could add a two-argument overload that delegates to the full one. A default value of `Primary` on the existing parameter gives callers the same shorter call with no extra method to keep in sync, so I prefer it. The trade-off is that a secondary-axis caller who forgets the argument silently gets primary bounds, so I still need to check every call site that means Secondary and make sure it passes the axis. A test should show that `For(chart, data)` returns the same scale as an explicit `Primary` call, including the requested min/max and log rounding. It should also show that a `Secondary` call still uses the secondary settings.